Pages that delete comments or costs by id each carry their own check that the id is one they listed, and the copies have drifted apart in null handling and which tables they search. Deletion should follow one consistent rule everywhere, this comment page included.

Before btnDel_Click deletes anything, it calls this page's private IsListedComment. That method walks every table in ds, skips tables without a sys_comment_id column, and compares each row's value to the posted id. It has no null guard on ds, so a null ds would probably throw rather than refuse. The other pages vary. ChangeComment does not check that the column exists. Analyst_ReqComment reads only the first table. ProblemInfo and Analyst_ReqInfo loop inline and call DelComment from inside the loop. Fixing each copy would leave them free to drift again, so I am moving the check into one static helper on LayUtil. It takes the dataset, the column and the value, and it returns false for a null dataset, a dataset with no tables, or a missing column. It searches only the first table.

For this page that narrows the search from every table to the first one. I still need to confirm that the comments bound here live in ds.Tables[0]. The cost pages use the same helper with sys_cost_id. ProblemCost passes the result of its fresh GetProblemCost call. Tests should check four things: a listed id is deleted, an unlisted id returns without deleting, a null ds does not throw, and a first table without the column yields false.